The message header serialisation and parsing code is harder to read than it needs to be. Send copies the current instance into a separate local before using it, both Send and ToBytes keep throwaway byte arrays just to return or pass them on, and both header readers turn the parsed encoding number into a string only to parse it back into the enum. The companion reading code also uses cryptic buffer names. I want this tidied up so the code says plainly what it does, with the wire format and the parsed results left exactly as they are.

Send builds its hex-formatted header string through a local headerOfAMessage that is just `this`, and some fields go through that alias while others are read directly. It then stores the ASCII encoder and the resulting byte array in locals before handing them to SendBytes. ToBytes does the same with its final array. The two parsing paths, one driven by ByteReader and one by a BinaryReader, read four hex characters into an int and then call Enum.Parse on that int's decimal string to get an eObjectEncoding. None of this changes the outcome; it only adds reading effort.

I plan to read the fields directly in Send, pass Encoding.ASCII.GetBytes(con) straight to SendBytes, and return that call directly in ToBytes. For the encoding I cast the int to eObjectEncoding. I believe Enum.Parse on a numeric string accepts values with no named member, just as a cast does, so undefined codes should still end up as the raw numeric value and not throw. I want to confirm that before relying on it. I am not adding an Enum.IsDefined check: that would change behaviour, and the readers downstream already fall back to a default branch when the encoding is unknown. The header string keeps the same field order and widths, so the bytes on the wire do not move.

In the receiving code I rename x and b to objectBytes and valueBytes, which says what each holds: the JSON object part and the optional trailing float data. A test should round-trip a header through ToBytes and both parsers and check that every field matches. It should also check that Send and ToBytes produce the same bytes for the same header. Finally, it should feed in an encoding code that matches no member and confirm it parses to that raw value without an exception.